The JuradoComentarioGeneralController has misspelled names for two of its injected repositories: the institution-applicant repository is called "Insitucion…" and the jury-institution repository is called "Juradp…". These typos appear in the private fields, the constructor parameters and the assignments, which makes the controller harder to read and search. It also invites more mistakes when someone adds code that uses these dependencies. The fields and parameters should be spelled correctly and consistently, with no change in behavior.

The controller receives six repositories through its constructor and stores each one in a readonly field of the same name, except juradoComentarioGeneralRepository, whose field starts with a capital letter. Two of these names are misspelled: InsitucionPostulanteRepository and JuradpInstitucionRepository. The constructor parameters share the misspelled names, and the assignments use `this.` to tell field from parameter. Because both sides carry the same typo, the code compiles and works. But anyone searching for "InstitucionPostulante" misses these lines, and the spelling looks accidental. In the lines I have, the only place that reads the institution repository is where the comment model is built: it calls GetInstitucionPostulanteById with InstitucionPostulanteID to fill InstitucionPostulante, next to the jury lookup by GetJuradoByUsuarioId.

I will rename the fields and the constructor parameters together, to InstitucionPostulanteRepository and JuradoInstitucionRepository, so the existing `this.X = X` pattern still reads consistently. I will not take the chance to switch to camelCase parameters. One parameter, juradoComentarioGeneralRepository, already uses that style, but changing the others would widen the change beyond fixing the spelling. I must update every use of the old field names in the class, including the model-building call, or the build breaks. I still need to search the rest of the controller for any reference to JuradpInstitucionRepository. The constructor parameter names matter only if something passes arguments by name. DI containers usually resolve by type, but it is worth checking that nothing in the project relies on the parameter names.

The types and their order stay the same, so dependency registration and resolution should be unaffected. No logic changes. There is no new behavior to pin down. A successful build plus any existing test that constructs this controller, or loads the create-comment view with a valid institution ID, should confirm that the model is still filled from the renamed repository.